When a user has no stored payment cards and the device provides no native wallet details at all, the payment flow can crash instead of opening the card screen. Missing wallet details should count as having no wallet, so the user still reaches the payment cards screen.

Right now the check after resolving INativeDevicePayment dereferences the result of GetNativeDeviceDetails directly to read IsEnabled. The comment openly assumes that this result is never null. That assumption probably fails on some platforms or devices with no wallet support. In that case, a user with zero PaymentCards hits a null reference instead of being sent to MainViews.PaymentCards. I would rather not rely on every platform implementation returning a non-null object. Instead I want the view model to handle null itself: a null details object means the same as a wallet that is not enabled. I am adding a null guard inside the same condition and updating the comment so the assumption no longer appears.

The case where cards exist should behave as before, because the card count is still checked first. Any later code in this method that reads nativeDevicePaymentDetails when the condition is false still needs a look, since a null value can reach there when cards exist. A test should stub GetNativeDeviceDetails to return null with an empty card list and assert that LaunchView is called with PaymentCards. It should also confirm that an enabled wallet still skips the card screen.